The reservation tests repeat the same setup everywhere. Many tests start the session, grant the "Reservations" rights, and set the code captions by hand, three lines each time, because the shared starting helper does not give back the authority the grant returns. Tests that open a new reservation card from the list always type the same stay begin and end dates in two extra steps. This duplication is spread across several test classes. It makes the tests noisy and easy to let drift apart. The goal is one shared setup that tests can reuse fully, with each test's behaviour unchanged.

Today `ReservationEditTests.Start()` is a void helper. It calls `TestSession.Start()`, `TestSession.Grant("Reservations")` and `ReservationListTests.CodeCaptions("Reservations")`, and it discards the grant's result. Many tests need that result as `authority`, probably to seed data or to check ownership of stored lines. Those tests cannot use the helper, so they copy all three calls inline. I find this in several tests in this class. I also find it in the line-status, move-up/down and room-order tests of another class, in the copy-line test, and in the `NewService` helper of the operator-service tests.

The smallest fix is to have `Start()` return the int that `Grant` already produces and keep the same order of calls. Then every inline copy becomes `int authority = Start();`, or `ReservationEditTests.Start()` from other classes. Callers that ignore the authority still compile, because C# lets a statement discard a returned int. I considered adding a second helper, something like `StartWithAuthority`. I rejected it because it would leave two near-identical entry points. Returning the value from the existing one is simpler and has no cost.

The second duplication sits around `OpenNew(list)`. Almost every caller follows it with `Enter(card, "dtStyBeg", …)` and `Enter(card, "dtStyEnd", …)`. I plan to give `OpenNew` optional `DateTime?` parameters for begin and end. Each date is entered only when it has a value, begin first and then end, which is the order the callers use now. Order matters: the card computes `spDay` from both dates, and one test checks that it shows 7.0 after 1 June to 8 June 2031, so the sequence must not change. With both dates null, `OpenNew(list)` behaves exactly as it does now, so any caller that wants an empty card is unaffected. Optional parameters match the existing style better than a new overload would.

The edge cases are small. A test that passes only a begin date gets only the begin date typed in, which is a reasonable meaning. Defaults of null are fine because `DateTime` cannot be a compile-time constant default. `Enter` stays exactly as it is. I also add doc comments so readers know that `Start()` now returns the authority and that `OpenNew` can pre-fill the stay.

Other files need updating together: the reservation operator-service tests, the line and card tests in the sibling classes, and the copy-line test all switch to the shared helpers. Any test that still calls `OpenNew(list)` and then types the same two dates should move to the new form. Separately, the transfer operation tests are being tidied in the same pass, with a helper that opens the vehicle card. That work is independent of this file.

No new behaviour is under test, so the existing tests are the check. They should pass unchanged after the refactor. The `spDay` assertion in particular pins down that the dates are still entered begin-then-end through the card's editors. The tests that compare stored lines against `authority` confirm that the returned value is the same one `Grant` gave before.